The electric skill gun has no fire point at its barrel's tip. The drill gun already gets one, placed ahead of where the cannon turns, so its shot leaves from the muzzle. The electric gun should get the same tip, at the same offset and wired into its GunManager the same way, so both skill guns behave consistently when they fire.

At present the Gun_Drill prefab's Build lambda creates a "BulletFirePos" part, sets its local position to (0, 100, 0), and assigns it to the GunManager's m_BulletFirePos field. Gun_Electric uses the same OceanTreasure.GunManager component, but its Build only makes the "Bullet" part with a BulletElectric body and links it into BulletElectricContainer. It never creates or assigns a fire point. So the electric gun's GunManager probably has no m_BulletFirePos set, or fires from the pivot instead of the barrel tip. The electric gun needs the same setup as the drill.

Rather than copy the three lines into the electric lambda, I'll move the drill's lambda into a local Action<GameObject> named firePoint. The drill's Build gets it directly, and the electric Build calls it first, before building its bullet. That keeps the offset and field name in one place. The comment then covers both guns. The order inside the electric Build shouldn't matter, since the fire point and the Bullet are separate children, but calling it first reads naturally. A check should confirm that both built guns have a "BulletFirePos" child at local (0, 100, 0), that it is assigned to m_BulletFirePos, and that the electric gun still has its m_BulletElectric reference set.